The rune activation UI throws an exception on the player's own side whenever the current season has no entry for the rune being shown. In that case it should keep the icon's existing background color, the same way the opponent's UI already does, and carry on. Separately, starting the timeout pulse more than once should not leave earlier looping fades running alongside the new one.

Right now the setup code looks up a SeasonRuneInfo from SeasonRule.RuneInfo with Find, and the comment above it already admits that Find returns null when the season has no entry. For the opponent's UI the null is harmless, because the ternary takes iconBackground.color. For the player's own UI it reads srInfo.Rank and throws. I'm widening the condition to isOpponentsUI || srInfo == null so a missing entry falls back to the current background color, and I'm rewording the comment to match. I could pick some default rank color instead, but keeping the existing color is what the opponent path already does, so the two paths stay consistent. A test should show that a rune id with no season entry no longer throws for the player's UI and leaves iconBackground.color unchanged.

The timeout pulse assigns timeoutFade to a tween that loops forever with yoyo. If it gets started again before PlayActivationSequence or Disable kills it, the old tween is orphaned and keeps fading benefitIcon alongside the new one. So if a previous tween exists, I kill it first with Kill(false), meaning it is not completed. A test should start the pulse twice and check that only one tween is still active.